The token-type parser misbehaves on a few inputs. A token that is empty or consists only of "=" throws an exception instead of being reported as undefined. A token starting with "*" and carrying an "=" value is always classified as SkipSorting, never as SideCodeTangent. A two-part frame-number token with a leading minus loses its sign. All three cases should come out right.

The method splits tokenParam on '=' with RemoveEmptyEntries and indexes [0]. When the input is empty or only "=", the array is empty and that indexing throws. Taking FirstOrDefault and returning EnumTokenType.Undefined on null fits how the method already treats input it cannot classify. I need to confirm that System.Linq is imported. The same split causes the '*' bug: `token` never holds an '=', so `token.Contains('=')` is always false and SideCodeTangent can never be returned. Checking the original tokenParam fixes that without changing the split.

In the two-item branch, frameNo is parsed from items[0]. When the token starts with '-', the sign probably disappears in the splitting that produces `items`. I still need to check exactly how `items` is built before I rely on that. Putting a "-" back in front of items[0] when token[0] is '-' restores the negative frame number and leaves items[1] alone. Tests should cover five cases. An empty input and a bare "=" should both return Undefined. A "*x=..." token should return SideCodeTangent while a bare "*x" stays SkipSorting. A negative two-part frame token should parse with the correct sign.